Each time InitRegist runs for a device, it attaches another copy of the login timer handler and the login-response handler. After repeated calls, one timer tick sends several login commands and the login response is handled several times. Each tick should send exactly one login, however often initialization runs.

Right now InitRegist adds Device_DevPulse and Device_DevLogin to the message manager for IPAddr whenever DicMsgManager contains that IP. It also always adds _timerLogin_Elapsed to _timerLogin.Elapsed. Nothing removes earlier subscriptions, so every extra call stacks one more handler. The summary comment even records that repeated calls make one tick send several logins. That is the fault to fix.

The simplest fix that keeps the method re-callable is to unsubscribe the same delegate just before subscribing. C# removal of a handler that isn't attached is a no-op, so the first call still works. Removal matches on target and method, so a freshly built delegate is enough. I'll do this for _timerLogin.Elapsed and DevLoginRes and update the summary comment to match. DevPulsed stacks the same way and probably deserves the same treatment, which I should check. A test should call InitRegist twice and confirm that one Elapsed tick triggers a single login send.